When the check for an existing booking (the locator lookup) fails with an exception, the sale is cancelled silently. The caller gets no error and no reason, so it cannot tell this apart from a booking that was skipped as a duplicate. The failure should be reported like other failed steps.

The method starts with reservaJaExiste set to true and only clears it when the lookup positively finds no active sale. When the lookup throws, the catch block sets the flag back to true and calls _lVendas.cancelaTransacao(), then falls through. Because the flag is true, the later if (!reservaJaExiste) branch is skipped, so nothing is written and ex is never used. The caller sees the same silent outcome as a real duplicate. The existing comment even says the method returns "without writing or reporting anything".

I keep the cancel-and-skip behaviour, since nothing should be saved when the duplicate check cannot run. After the cancel, I report the failure through Utils.OnException with the booking, a "#Validar Localizador - " message that includes ex.Message, HttpStatusCode.BadRequest and true, matching how the other steps report. The comments are updated to match. I still need to check what that final true argument does, and whether OnException throws or returns. A test should force the lookup to throw and then check three things: the transaction is cancelled, no items are written, and the caller gets a BadRequest with the locator message.